The method classes name the same concepts inconsistently. The WSA code, for example, calls the best-value row index "bestsIndex" while the worst row is "worstIndex", and other methods and the controller carry similar stray names. This makes the numeric code harder to read and review. I want the naming made consistent across the methods without changing any computed result.

In this WSA file, FillCriteriaMatrix and NormalizeCriteriaMatrix each declare a local bestsIndex at numberOfVariants and worstIndex at numberOfVariants + 1. They use these for the extra rows that hold each criterion's best and worst values. Those rows are filled through MethodHelper.SaveWorstAndBestValueOfCriterion and then read back as bestValue and worstValue in SetNormalizeValue. The stray "s" in bestsIndex is only a typo, but it breaks the pairing with worstIndex. The same name appears elsewhere, so a search for one concept can miss the other. The fix is a plain rename to bestIndex in both methods. The index values, the argument order passed to the helper and the named arguments all stay the same, so behaviour does not change.

The pass covers the other methods too. The TOPSIS-style evaluation gets the same rename, and I will reorder its locals so worst comes first. That needs care: the worst and best row offsets and the sums each feeds must be checked against the rows the fill step actually writes. Oreste gets a clearer local name and loses a pointless temp. ElectreI replaces its repeated 0.0001 with a shared MethodHelper constant. The controller's list becomes "criteria". Existing method tests should still produce identical rankings and normalized values.